Creating a new order draft from an order template only initializes part of the draft: the waiting reservations are collected and nothing else. Such drafts should get the same full initialization as other new drafts, both inside a customer activity and outside one. Otherwise template-based orders start out with less data than drafts made any other way.

In the template path, the draft is built with `_orderTemplate.CreateNewDraft` in one of two branches. Outside an activity it is tied to the customer, the current trip and the current user. Inside an activity it is tied to `CurrentCustomerActivity.CustomerActivityBl`. Both branches pass `OrderDraftInitializationDataType.CollectWaitingReservations`, so the business layer only runs that one step. The fix is to pass `OrderDraftInitializationDataType.All` in both branches. The draft-copy path elsewhere in the order code moves from `Copy` to `All` in the same way, so every draft creation asks for the same initialization. I don't want to add a special combination just for templates.

I still need to confirm in the business layer that `All` presumably includes collecting waiting reservations, so template drafts lose nothing they got before. Both branches must change together, or the behavior will depend on whether a visit is running. A test should create a draft from a template both in and out of an activity. It should check that the draft gets the full initialization, that waiting reservations still appear, and that the result matches a draft created without a template.